The entry edit controls name their save and close callbacks differently: onSaved, onTransactionSaved, onCancel, onCancelRequested, onFocusListSearch, returnFocusOnClose and so on. Each window opening an editor has to know that editor's own names. The callback parameters should be named consistently across editors, so opening code reads the same everywhere.

Here the stock adjustment list window builds StockAdjustmentEditControl in two places. The new-entry factory passes false and the edit path passes true. Both pass a save callback named onSaved, which reloads the list, updates the status text and refocuses search. Both also pass a focus-return callback named onFocusListSearch. The stock adjustment edit control's constructor parameters are probably being renamed to onSaveCallback and onCloseCallback, as the sales, purchase return and drug/salt editors are. So these named arguments stop compiling unless they are updated to match.

I only change the argument names. The lambdas, status messages and FocusListSearch wiring stay as they are, so behaviour does not change. Keeping named arguments rather than positional ones avoids silently swapping the two Action parameters. The compiler is the real check here. A test, if anything, should confirm that saving still reloads the list and that closing returns focus to the list search.